In SortUtil, the sort comparators for shop items and cutie growth items store the comparison result in a temporary variable and then return it right away. This adds noise to the code. The comparators should return the result directly, with sorting behaviour unchanged, so the code is easier to read.

In both the ShopItemDataEntity and the UserCutieGrowthItemData branches, the lambda passed to list.Sort casts a and b, calls sortFuncCurrent with orderCurrent, assigns the result to a local int ret, and returns ret on the next line. The local variable does nothing. It is not logged, checked, or adjusted. So I can return the call's result directly and get the same value and ordering. I am keeping the block-bodied lambda instead of switching to an expression lambda so the surrounding style stays consistent and the edit stays small.

There is no edge case to worry about. The casts, the arguments and orderCurrent all stay exactly as they are. Only the intermediate assignment goes away. Other comparators elsewhere in the file probably have the same pattern and are worth a look for consistency. Existing sort tests, if there are any, should keep passing. A test only needs to confirm that both item types still sort in the same order for each orderCurrent value.